In NuevaRentaView, SetBloqueado keeps its "enabled" state in a local variable named `en`. That name is cryptic and, in a codebase written in Spanish, reads like the preposition "en". It should get a clear, descriptive name so the lock/unlock logic is easy to follow. Behavior must stay exactly the same.

SetBloqueado flips the lock flag once into a local `en`. It uses that value to set IsEnabled on the editable controls: the customer fields, DpRenta, GridItems, the catalog and discount controls, and so on. It also uses it to set TxtPago.IsEnabled together with `_editRentaId == 0`. The button visibilities read `bloq` directly. The only problem is the name: `en` says nothing about what it holds, so I'm renaming it to `habilitado`. That fits the Spanish naming already used in the method. Another option is to drop the local and write `!bloq` at each use. Keeping a named value is clearer, especially in the TxtPago condition.

The variable is local, so the rename touches only its declaration, the loop body and the TxtPago assignment inside this method. Nothing outside it changes. This is a pure rename, so the outcome must not change. A test, or a quick manual check, should confirm that locking disables every listed control and switches BtnGuardar, BtnLimpiar and BtnNueva as before. It should also confirm that unlocking while editing an existing renta leaves TxtPago disabled.